In the friends/mail UI screen, acting on a friend or message can crash the game. This happens when the highlighted index is out of range for the current list, or when the mail list has not loaded yet. Selecting an entry or moving the cursor should then do nothing instead of throwing. The screen should stay usable while data is missing or stale.

The friend-action branch only checks that ProfileManager.Instance.friends is non-null before indexing it with curFriendHighlighted. MessageAction does the same for mailMessages. If the list shrank after a refresh, or the cursor was left at a value from the other view, the index is out of range and the lookup throws. The navigation code that computes maxNum in mail mode also reads mailMessages.Count directly, so a null list crashes just from moving the cursor.

I could clamp curFriendHighlighted wherever the lists change. I don't know every place that repopulates them, though, so I'll guard at the point of use instead. Each action returns early unless the index is at least zero and below the list's Count, and a null mail list gives a maxNum of 0. The edge cases a test should pin down are an empty list, an index equal to Count, a negative index, and a null mailMessages during navigation. None of them should throw. The challenges.Length path still needs a look.